In the gate-unlock logic of StageLineManager, a local variable named prevStageId actually holds the area ID of the previous area, not a stage ID. The misleading name makes the clear-state check hard to read and easy to misuse. It should be named for what it holds, with behaviour unchanged.

Inside the loop over items, the code sets prevStageId from StageData.FindPrevArea(item.areaId).areaId. It then checks that value against string.Empty and passes it to HAreaData.Find when clearStageId equals thisStageId. Everything about it is an area ID. It sits next to thisStageId, clearStageId and topStage, which really are stage IDs, so a reader could easily compare it against a stage or pass it to a stage lookup by mistake.

I'll rename it to prevAreaId at the declaration, the assignment, the empty check and the HAreaData.Find call. Nothing else changes: no new lookups and no changes to the conditions. The same clarity cleanup is happening elsewhere, for example a vague flag in Panel_Warp becomes topStageInArea. Since this is a pure rename there is no new edge case. I still need to confirm the name doesn't collide with another local in that scope. A regression test should pin that gates still open the same way when the previous area exists in HAreaData and stay shut when it doesn't.